When a project is opened, two things go wrong. First, if setting up the platform-frame structure fails, the error only shows up in test mode. In normal use the project stays partly loaded and nothing tells the user. Second, reopening a project that is already in the recent-projects menu scrambles the list. The entries above it get the wrong text, and the reopened project does not move to the top. Failures should always appear in the opening report, and the recent list should reorder correctly, most recent first.

In the catch for e6, the platform-frame initialisation error only surfaces through a MessageBox when modeTest is true. Outside test mode it is swallowed. The code already collects problems in mess for the opening report. The simplest fix is to always add the same "Errore in fase di inizializzazione struttura platform-frame" text, with e6.Message, to mess, and keep the dialog gated on modeTest. Making the dialog unconditional is the other option the code suggests, but that would change what non-test users see. The comment needs updating to match the new behaviour.

For the recent-projects menu, when xind >= 0 the while loop writes xs2 into DropDownItems[j-1].Text and DropDownItems[j]. So every entry from 0 to xind ends up with the same text, and only the entries from 1 upward get their Tag updated. After that, the opened path is written back at xind, not at index 0. The fix is a real shift. Walking j down from xind to 1, each item takes the Tag and Text of the item above it. Then item 0 gets "ProgettoRecente-" + xs2, with xs2 set to xs1. Copying the Tag as well as the Text keeps the two consistent. The item at xind is overwritten, which is right because it moves to the top.

Edge cases: if xind is 0 the loop does nothing and item 0 is simply refreshed. The else branch, where the path is not found, still needs a look to make sure it follows the same ordering. Tests should open project C from the list A, B, C and expect C, A, B with matching Tags. They should also check that a forced platform-frame exception appears in mess when not in test mode.